The Android test fragment still checks `TestViewModel.TestStateEnum.Active` and `Completed`. Those values no longer match the state names the shared view model uses, so this file stops compiling. The fragment needs to hide its WebView and update the instructions view under the current states, the same way the iOS controllers do.

Today the fragment compares `ViewModel.TestState` against `Active` in two places: once at setup and once in the `TestState` property-changed handler. In both it sets the WebView to `ViewStates.Gone`, and in the handler it also handles `TestInstructionsWebView`. The handler also has an `else if` branch for `Completed`. The shared `TestStateEnum` now uses `TestStarted` and `TestComplete`, and the iOS controllers are being moved to those names (there, `Measuring` becomes `TestStarted` and `Reviewing` becomes `TestComplete`). So `Active` maps to `TestStarted`, and `Completed` maps to `TestComplete`.

I'm renaming the comparisons only and keeping the branch bodies as they are. Aliasing the old names in the enum would hide the real state names and would break the match with iOS. Any other Android code that uses the old members probably needs the same renaming, and that still needs a look. A test should check that the WebView is gone once the state reaches `TestStarted`, and that the `TestComplete` branch runs when the test finishes.